In the match input code, the three values returned by ReadMatchPosture are stored in locals named interactQueued, rattleQueued and nightVisionToggleQueued. They sit right next to the real _interactQueued, _rattleQueued and _nightVisionToggleQueued fields in the same command call, so the command reads as if interact, rattle and night vision were each passed twice. The door-contact animation also hard-codes its 0.46 s limit. I want these names to say what the values actually are and the limit to have a name, with no change in gameplay.

The input code deconstructs the posture tuple into three locals whose names echo the queued-action fields. Two of the locals are then placed in the command constructor directly before the matching field's slot, and rattleQueued sits two arguments ahead of the _rattleQueued slot. So interactQueued comes just ahead of _interactQueued, and nightVisionToggleQueued lines up the same way with _nightVisionToggleQueued. Anyone reading it would assume a duplicated or misplaced argument. The values come from a posture reader, and it is called with the free-look flag and whether the controller stick is deflected. They are probably sprint, crouch and breath-hold states. I'll check ReadMatchPosture's return order before I rename them, because deconstruction is positional. If the order is sprinting, crouching, breathing, renaming the locals changes nothing at runtime. Each value still goes into exactly the same constructor slot.

The door-contact check compares age against the literal 0.46f. The comment above it already describes this as the maximum animation time. I'll give it a named constant, DoorContactSeconds, and it has to stay exactly 0.46f so contacts still end at the same moment. The other conditions stay as they are: door.HasFallen, door.IsSealed and !contact.Matches(door). The constant has to be declared somewhere in the partial GameRoot class. I'll also make sure nothing else in the project still uses the bare 0.46 for this purpose.

This is a pure readability change, so any tests should pin down that behaviour is unchanged. Building a player command should give the same field values as before for a given posture and set of queued actions. A door contact should deactivate once its age passes 0.46 s, and not before, unless the door falls, is sealed or stops matching the contact.